When the gateway is unreachable and offline transactions are allowed for a command such as a keyed cc:sale, the caller cannot get a usable answer back to keep the payment and post it later. The sale does not come back as an approved local answer that carries the card encrypted under the merchant's key together with the original command and amount. It should. The caller, for example the local service opening the payment window, needs to store that answer, and the stored payment must later be approved once the gateway is reachable again. The answer must never contain the clear card number.

Today the card-data path treats cc:encrypt specially. It puts xCardNumEncrypted, xMaskedCardNumber and xTransactionMode into AdditionalParameters, and afterwards GetCCEncryptResponse answers locally without posting. Every other command goes to RequiresRSAv2Encryption instead. When that returns true, the encrypted value replaces data.xMagstripe and MyPin is cleared. Otherwise the code throws "Unsupported Type (ENC1)". The later branch that chooses between GetCCEncryptResponse and a real post only checks for cc:encrypt, so an offline sale still goes toward the gateway that is down. That is why the caller never receives something it can keep. The response from GetCCEncryptResponse also carries no xCommand, so even a local answer would lose the fact that this was a sale.

My plan is to treat a payment taken offline the same way as cc:encrypt. The card-data block will always fill the encrypted, masked and mode parameters and the card type, and it will drop the magstripe substitution and the throw. The response branch will also use GetCCEncryptResponse when IsProcessingOffline is true. GetCCEncryptResponse will set Result.xCommand from the request's own xCommand, because that command is what OfflineProcessor.ProcessOnline posts later. I prefer this to keeping the magstripe swap and trying to queue the request. The cc:encrypt answer already has the shape the caller needs, and reusing it avoids a second route.

Because the caller no longer re-asks with a request emptied of the card, RequiresRSAv2Encryption no longer needs its card = "" clause. It becomes IsProcessingOffline combined with modEncryption.RequiresRSAv2Encryption on the card, and its comment loses the sentence about the second ask. Device reporting already exits early for cc:encrypt, and it should also exit for an offline payment, since nothing was actually posted.

The test should run a keyed cc:sale with offline enabled and the base URL pointed at an unreachable address. It should open the payment the way the local service does and wait until the form reports IsProcessingOffline, then key the card. It should assert that the response is approved, that xCommand is cc:sale, that xEncryptedPayload contains "RSAv2:", and that the response dictionary does not contain the clear number. Finally it should build the stored transaction XML from that response and pass it to ProcessOnline, expecting an Approved status.